The tame-control tests only ever send well-formed requests, so nothing pins down how the host treats bad ones. Coverage is wanted for four cases. A pet request naming a character other than the sender's must be ignored. So must one whose expiry is more than 10 seconds ahead. A request to pet an animal that already follows another player must be refused with a message shown to the requester. A request number that has already been handled must not be processed again. Without this, a change to the host's checks could break these rules without anyone noticing.

Right now the test helper `Peer.Send` always builds a `TameControlsWire` with `Client.CharacterID` as the actor and an expiry of `ZNet.instance.GetTimeSeconds() + 5`. No test can build a request for a foreign character or one that is valid too far into the future. So the host's guards against those cases are never exercised from the tests in this class. The existing owner-skipped test checks follower reassignment, but it does not cover refusing a tame that belongs to someone else, or replayed request numbers.

I'll add two optional parameters to `Send`: a nullable `ZDOID? actor` that falls back to `Client.CharacterID`, and `double expires` with a default of 5 that replaces the hard-coded offset. Existing callers keep the same behaviour, so nothing else in the file needs to change. I'm adding parameters rather than a second send method so every message still goes through one path that packs the wire.

The new test puts Astrid near an unowned boar and a second boar whose `s_follow` is "Bjorn". It waits until her client owns the free boar, then says hello. It sends request 1 with `actor: taken.m_uid` and request 2 with `expires: 20`. After `world.Run(6)` there must be no `PetRequest` reply and the boar's follow must still be empty. I'm inferring that the host rejects expiries more than 10 seconds ahead, based on the test's own comment; I need to check the host code to confirm that limit. Request 3 targets the taken boar. The host should log "This animal has another follower assignment." and route a "Message" RPC to the client. I check `ReceivedRouted` against `"Message".GetStableHashCode()`.

Request 4 on the free boar should get a `PetRequest` reply with `Value == 1`. Sending number 4 a second time and running past expiry must change nothing. At the end, follows must read ("Astrid", "Bjorn") and there must be exactly one `PetRequest` among `peer.Replies`. That single-reply assertion is what catches a duplicate being processed. It also confirms that the foreign and far-future requests never produced a reply. The short `world.Run(1)` pauses keep the steps apart, so the routed message and reply checks aren't confused across steps.